The tower test that covers the smuggler, the police call, the alarm and the spore pods makes the plane tough before it even flies to the tower. It then follows a scripted dance: shoot the tower to half health, stop shooting, fly away and wait for the smuggler. This hides whether the starting plane can actually reach the tower and draw out the smuggler under the layer's fire. The test should fly the ordinary plane in, shooting, until the smuggler appears. It should only protect the plane for the chase that follows, and it should expect the police promptly.

Right now the test calls Tough() first, turns shooting on and flies at the tower until the tower's AISkyActor reports CurrentHealth / MaxHealth below 0.5. It then stops shooting and flies away from the tower until Actor("EN_PodSmuggler") shows up. The old comment explains the retreat phase: the tower's call waits its turn at the help station behind the jelly's. Because of that, the plane had to be kept alive and kept from finishing the tower. All of this is scaffolding around the behaviour. With Tough() at the start, the approach is never tested for the real plane. The half-health check and the pause in firing tie the test to the tower's health threshold, not to the smuggler's arrival.

I want one approach phase. Shooting goes on, and FlyAt heads for the tower with the smuggler's appearance as the stop condition. I pass 40f, which is probably a time limit, so a smuggler that never comes fails the run instead of hanging it. Tough() moves to just after that. I keep the reasoning behind the move in the comment. The job takes roughly 17 s in the layer, and the 100 HP starter is at about 35–40 HP when the smuggler comes. It is gone about 4 s into the chase, whichever route the plane takes, so the chase needs the protection and the approach does not. The post variable goes away because the health ratio is no longer read.

The police loop now caps at 30 iterations of 0.1 s instead of 60. It still runs at least 20 iterations to measure pod drift. So the police must now arrive within about 3 s rather than 6, which tightens what the test pins down. What should stay fixed is that the smuggler appears while the plane is still shooting at the tower. It should tow its pod without drift, and the police should come soon after. The later asserts about the alarm and the spore pods stay as they are.